The methods that build each group-buying site's API address from a city name (lashouurl, tuanbao, ftuan, meituan, wowotuan) are cluttered. Each one stores the finished string in a throwaway local and then returns that local. A few stray semicolons also sit after statements and blocks, including one after the closing brace of a block in XmlUrlProperty. None of this changes behaviour, but it makes these small methods harder to read and invites warnings. The wanted outcome is the same URLs, built from the same XML lookups, with the noise gone.

Each of these URL methods concatenates a fixed base string with the result of XmlUrlProperty, called with a resource path, an element name and two attribute names. The result goes into a local named url, which is then returned on the next line. The local adds nothing: it is never reused or inspected. In ftuan the statement also ends with a doubled semicolon. Further down, in XmlUrlProperty, a block that assigns id.cityxmlurlproperty to xmlurlp ends with a semicolon after its closing brace, which is an empty statement. None of this is a bug, only clutter.

I'll have each method return the concatenated expression directly and drop both kinds of stray semicolon. I considered a shared helper or a table keyed by site, since the five methods follow one pattern. But the base URLs differ in shape: some add a suffix after the lookup value and others don't, and the lookup arguments differ per site. A table would be a larger change than this cleanup calls for. I'll keep each method's literal text and arguments exactly as they are, so the produced URLs stay identical, and leave towforquan's body for a separate look.

The same tidying fits elsewhere in the project. A page that reads app.TransDeal has a lone semicolon after assigning DealID. The views that refresh each site create a DateTime, overwrite it with DateTime.Now and pass it to MyTimeSaveSet.TimeSaving. They can pass Convert.ToString(DateTime.Now) directly. Because behaviour should not change, a test only needs to pin down, for a known city name, that each method still returns the same full URL string as before.